The webcam street list can hold null entries. The header-text loop skips them, but they are still passed to the kilometre sort and kept in the stored sequence. Sorting then fails on them, and consumers get nulls. Enumerating the list should yield only real webcams, ordered by kilometre.

Today the loop over webCams guards with "is not null" before setting HeaderText, so nulls are deliberately tolerated there. But _webCamModels is then built as webCams.OrderBy(x => x.Kilometers). The key selector dereferences each element, so a null throws a NullReferenceException when the sequence is enumerated. Because OrderBy is deferred, that happens later, wherever _webCamModels is consumed, not here. Even if the sort survived, a null would still reach the UI. The comment claiming nulls "stay in the list" describes exactly this flaw.

I'll filter with Where(x => x is not null) before OrderBy. The whole sequence stays lazy, and the copied list itself isn't mutated. I'll also update the comment so it no longer says nulls remain. A test should feed a list that mixes nulls with webcams at various kilometres. It should assert that enumerating gives only non-null items in ascending Kilometers order, with HeaderText set from Text. A list that holds only nulls should enumerate as empty.